Every screen fade in the network manager leaves objects behind. Each fade creates black overlay objects on the left, right and centre canvases, and they are never removed after the fade-out. The scene and hierarchy keep growing with every transition, which can build up clutter and cost across a session. Each fade should clean up fully when it finishes.

The fade routine instantiates the `black_fade` prefab under `rightCanvas`, `leftCanvas` and a centre canvas, and keeps only the `Image` component from each. It tweens each image to opaque and then back to transparent with DOTween. In the final `OnComplete` it calls `Destroy(img_right)`, `Destroy(img_left)` and `Destroy(img_ctr)`. Because the argument is an `Image`, Unity removes only that component. The instantiated GameObject, its RectTransform and anything else on the prefab stay parented to the canvas, so every transition leaves three more objects behind.

The fix is to destroy `img_x.gameObject` in all three callbacks. I could instead keep a reference to the instantiated GameObject, but going through `.gameObject` is enough and keeps the code as it is. The centre image still calls `fn.Invoke()` at full opacity. If that callback reloads the scene, the centre image's canvas may be gone before its tween ends; that path probably needs a look. A test should run several fades and check that the canvases' child counts return to their starting values.